The comparison, equality and hashing members of the animation `Action` union go through `object` on every downcast to a case type, for example `(Action.Start)(object)this`. The extra hop does nothing but makes these already dense methods harder to read and review. I want the `Start` and `Update` branches to cast straight to the case type. This matches the cleanup of the `State` union nearby. Ordering, equality and hash codes must stay exactly as they are, because sorting, collections and structural comparison depend on them.

Every tag-dispatched member of `Action` follows the same pattern. That covers the two comparison overloads, the `GetHashCode` that is seeded with the tag, and the two equality overloads. Each switches on the tag and, in the `case 1` (`Start`) and `case 4` (`Update`) branches, casts `this` and, where there is one, the other operand to the case type before reading fields such as `_startFrom` and `_time`. Every one of those casts goes through `object` first. The remaining tags have no fields, so they do not cast at all.

The `(object)` hop is redundant as long as `Action.Start` and `Action.Update` are nested subclasses of `Action`, which the member access on `thisU` and `objU` implies. C# already allows an explicit downcast from a base type to a derived type, so the detour adds nothing. At runtime a class downcast is a checked cast either way. An instance of the wrong case fails the same way, and a null reference passes through unchanged. Because each cast sits inside a branch chosen by the tag of `this`, and in the two-operand members only after the tags of both operands have been compared, the cast always matches the actual case. The parameter named `obj` in some overloads may be typed `object` rather than `Action`. In that case a direct cast to the case class is still legal, so the rewrite compiles for both signatures.

I am choosing to touch only the casts. I could go further and merge the near-identical `Start` and `Update` bodies, or use pattern matching such as `this is Action.Start s`. Either would change how the members are laid out, though. It would also move them away from the shape that the comments describe. Those comments explain that `Start` and `Update` times are ordered by F#'s `GenericComparer` so that both comparison overloads agree. They also describe the tag-seeded hash, for example seed 64 for tag 1 and 257 for tag 4, plus 1 for finalize. Keeping the control flow intact means those explanations stay accurate, and the hash arithmetic, comparer choice and field reads stay exactly as they are.

The edge cases are the ones the existing structure already handles. A null `this` or operand, and operands whose tags differ, are dealt with before the case switch is reached, so the casts never see them. The `GenericComparer` path for nested `LocalTime` values is untouched. `GetHashCode` casts only `this`, so it needs a single direct cast in each branch.

The `State` union next door is getting the same treatment at the same time. There the `(object)` hops go away in its case casts and null checks, and redundant upcasts disappear in `NewRunning`, `NewPaused`, `ToString` and `__DebugDisplay`. Any other union in the namespace written in this style probably deserves the same pass for consistency, but I still need to check which ones exist.

For tests I want to pin down behaviour that must not move. `CompareTo` in both overloads should order two `Start` values by `startFrom` the same way, and do the same for `Update` values by time. Equality through both overloads should hold for equal fields and fail when one field differs. `GetHashCode` should return unchanged values for fixed `Start` and `Update` inputs, including `Update` with finalize true and false. Sorting a mixed list of all cases should give the same order as before, and comparisons involving null should keep their current results.